When a Whisper GGML checkpoint resolves as compatible, the resulting pack is declared with the speech-to-translated-text capability rather than plain transcription. That includes English-only models that cannot translate. The resolved pack should advertise ordinary speech-to-text so that transcription consumers can find and use these models.

In WhisperModelResolver, once a candidate's header agrees with its published identity (EnglishOnly and SupportsTranslation both match), it builds the pack through TensorResolvedPack.Create with TensorCapability.SpeechToTranslatedText. That capability is wrong as the primary one. Every Whisper checkpoint transcribes, but only some translate, and the header check itself admits checkpoints whose SupportsTranslation is false. Declaring translation for those makes the pack claim something the model cannot do. Anything selecting packs by SpeechToText probably never matches a resolved Whisper model.

The fix is to pass TensorCapability.SpeechToText as the pack's capability. I keep the rest of the call as it is: the "whisper-ggml" runtime, known.SupportedBackends, the single "model" artifact, and the WhisperCompatibility.Validate step. I still need to check whether Validate, or anything downstream, expects the translated capability, and whether translation support should be exposed some other way. A test should resolve both an English-only and a multilingual checkpoint and assert that the pack's capability is SpeechToText and that the result is Compatible.